The storehouse item setup parses the hex colour string into a variable called `num` and wraps each channel in redundant float casts. That makes the colour conversion harder to read. Readers should see clearly that it unpacks an RGB value. Its behaviour must not change.

In StorehouseMgr the item built from `cfg` takes `szColor`, converts it with Convert.ToInt32 in base 16, and splits the result into red, green and blue by shifting and masking. The name `num` says nothing about what the value holds. The explicit `(float)` casts add nothing, because dividing an int by `255f` already gives a float. I'm renaming `num` to `rgb` and dropping the casts. The shifts, masks and divisor stay exactly as they are, so "FF8000" still gives r=1, g=128/255, b=0. A non-hex string still makes Convert.ToInt32 throw, as the existing comment says. I'm leaving that throw alone because this is a readability cleanup, not a change in error handling.

The same naming cleanup is going through other forms, such as PvpChooseForm. A useful test builds an item from a known colour string such as "FF8000" and checks that `_backColor` holds the same channel values as before.